The Banco do Brasil Pix reconciliation job can't reach the bank. When it reads the gateway parameters, the gateway URL is lost, and the bank client is built from an empty string, the certificate path and the password. Every status check for a Banco do Brasil instalment is therefore made against the wrong endpoint. Recurring card instalments on this gateway also have no defined outcome, even though the bank only charges by Pix here. They should be refused with the recurrence error and a message pointing to Pix. The Banco do Brasil gateway type should also follow the upper-case naming used by the other gateway members.

In the Pix check, the three parameter reads are meant to fill the URL, the certificate path and the password. The CERTIFICATE_PATH read writes into Url, the same variable the URL_GATEWAY read just filled, so the endpoint is overwritten before it is used. The client is then created as BancoDoBrasilHlp(Erro, Url, Senha). Erro is still empty at that point, so the client gets an empty first argument, the certificate path where the URL should be, and the password. My fix is to read the certificate path into its own local and build the client from the URL, the certificate and the password. The new helper describes itself as using URL_GATEWAY with CERTIFICATE_PATH and CERTIFICATE_PASS. I still need to confirm that its constructor takes them in that order before relying on the call. Renaming only the local would not help, because the first argument would still be wrong.

Banco do Brasil here only charges by Pix, through the Pix charge and automatic-Pix paths. A recurring card charge on this gateway should fail loudly rather than do nothing. I'll add a card-charge entry point with the same shape as the other gateways: the ECommerce and Recebimento refs, the audit string, the current date and the day limit. It throws ExceptionHlp with WebMsg.GATEWAY_RECORRENCIA_ERRO and a Portuguese explanation telling the user to use Pix. How the dispatcher picks the per-gateway method probably still needs a look.

The gateway enum member becomes BANCO_DO_BRASIL, both in the fallback lookup here and in the automatic-Pix fallback. The other JobHlp part moves to ASAAS and becomes partial, and any remaining references to the old names must go. Tests should check two things. The client must receive the URL_GATEWAY value as its endpoint and the certificate path separately. The card charge must throw ExceptionHlp carrying the recurrence error.